When RequestEMVTags is called with a device ID that isn't open, such as "USB://PP99", the service only logs "Device Not Opened" and returns without a fault. Callers need the same "104 Device Open Failed" fault that RequestPIN already gives, so they can tell a missing device from a real tag response.

In the helper, RequestEMVTags checks whether the device is open, and the else branch only writes a debugMessage. Execution then falls out of the try block, so the caller gets no MTPPSCRAFaultException. In the fault test, RequestPIN already reports an unopened device as 104 "Device Open Failed", so RequestEMVTags is the odd one out. The fix is to throw that same fault from the else branch. The existing catch for MTPPSCRAFaultException probably passes it on unchanged, but I need to check that it doesn't rewrap it the way RequestEndEMVSession currently rewraps every MTPPSCRAFaultException as 101. That rewrapping is why I'm changing that catch to rethrow. The same file also needs other missing-fault fixes: another device-open check with no else gets a 104 throw, and Send Acquirer Response without ARPC data now throws 101 "No ARPC Data".

The test should extend the existing fault list. It calls RequestEMVTags with DeviceID "USB://PP99", a valid RequestType.GET and Data "5F2A00", and expects exactly "104 Device Open Failed". Using valid request fields ensures the fault comes from the device check and not from parameter validation.